The war pet window's tactics tab does not open its page. Sub-panel 7006 has no entry in the UI path table, so the tactical positions and the unlock flow for the second slot cannot be reached. Players need that page to spend unlock tokens and free the position.

The UIPathData table maps sub-panel ids to a logic name and a prefab path. It already has 7001 for CombatPetLevelUpLogic under UI/WarPet, but nothing for 7006. Clicking the tactics tab therefore has no prefab to load, and CombatPetTacticalLogic never appears under CombatPetUI. The fix is one more entry: 7006 maps to "CombatPetTacticalLogic" at "UI/WarPet/CombatPetTacticalLogic", placed next to 7001 to follow the existing pattern. I'm not adding special loading code, because the table is clearly how tabs find their panels. I still need to check that the prefab exists at that path.

Opening the page is only part of it. The unlock reply, GC_WarPetArrayActive, also needs a handler and a registration. On success it marks the second position free and fires the tactical refresh and red-point events. A test should open the sixth tab and wait for Item1/Lock. It should then check that unlocking without two tokens shows tip 30008166 and sends nothing. After the tokens are added, it should check that CG_WarPetArrayActive is sent, Item1/1 appears, and tip 30008222 shows.